The per-domain resource counts for mail accounts, aliases, web users and mailing lists come out inflated whenever a domain has more than one kind of child. A domain with 2 mailboxes and 3 aliases reports 6 for each. Each count should be that domain's real number of rows of that kind, so the reported resource usage is correct.

The query built for getUsedDomainsChildrenCount LEFT JOINs domains to mail, domain_aliases, web_users and maillists in a single chain, groups by domains.name, and counts each table's dom_id. Joining several one-to-many children side by side gives a row for every combination of their rows. So each COUNT measures the size of that cross product, not its own table. The method's doc comment even records this: 2 mailboxes and 3 aliases give 6 each. A quick fix would be COUNT(DISTINCT ...), but counting distinct dom_id is at most 1. The child tables would need a unique id column for that, and I don't want to assume one exists. Instead I'll select domains.name and give each child table its own correlated subquery, SELECT COUNT(*) ... WHERE dom_id = domains.id. The FROM then reads only domains, and GROUP BY is no longer needed.

A domain with no children now gets 0 from COUNT(*) in the subquery, the same as the old count of NULL dom_ids gave. One difference: the old query grouped by name, and this returns one row per domain id. I should check that the code reading the result assumes unique names. The doc comment needs rewriting. The test fixture, with 2 mailboxes, 1 alias, 1 web user and 1 mailing list, should now expect mailaccounts=2 and aliases, webusers and maillists each 1, instead of 2 across the board.